On the report screen's low-stock tab, the refresh button can't be clicked: the stock grid fills the whole tab and sits over it. The grid should start below the button so the button can be reached, and a test should keep it that way.

On tabLowStock, dgvLowStock is fill-docked and btnLowStockRefresh is added to the same tab after it. The grid therefore takes the whole client area and covers the button, so a click at the button's position lands on the grid. The existing report test only checks the grid contents, such as Assert.Single on the low-stock row for the ingredient. It never checks that the button can actually be hit. I'll give the tab a top padding of 45. The fill-docked grid then starts below the button without my having to undock it or reorder the controls. I'm assuming the button fits inside that band, and that needs checking against its location and height.

The test selects tabLowStock in tabControl so the layout is real. It then asks the button's parent for GetChildAtPoint a few pixels inside the button's top-left corner and asserts that the result is the button itself. That way the test fails whenever the grid covers that point of the button again.